After adding or editing a payment on one of the checkout payment screens, the tip screen's list of payment options can show stale data. The payments list should instead be updated so every screen showing payments refreshes right away and stays consistent.

Right now this payment view model guards against a null StateManager.Payments by assigning an empty list on load. On save it mutates that shared list in place with Add. Mutating the list never goes through the Payments setter, so StateManager publishes no StateChangedMessage. That is why the tip screen relies on a signature comparison in OnResume to notice changes. The setter already turns null into an empty list, so the null guard here is redundant and can go.

I want the save path to copy the current payments with ToList, add the new payment to the copy when no ExistingPayment matched, and assign the copy back to StateManager.Payments. That assignment fires the change message, which subscribers like the tip screen can react to instead of polling. There is one edge case. When editing an ExistingPayment, its Amount is changed on the shared object, but reassigning the list still raises the notification. A test should check that saving, for both a new and an edited payment, publishes a StateChangedMessage for Payments and leaves exactly one entry per payment.